The host's Click only sends NGUI's OnPress and OnClick messages. The game's own input never sees a finger go down or come up, so state such as a drag on the battle board isn't ended. Tests have to issue a separate "touch" first. A click should act like a real tap, through the same input the game reads.

Right now Click finds the object and waits up to maxFrames for it to be active and its button to take input. It warns if it never becomes ready. Then it notifies OnPress true, OnPress false and OnClick all in the same frame. Nothing passes through Engine's input, so code that polls touches directly never sees the tap. The revive test works around this with host.Run("touch") before clicking Yes, because a press is what ends the board's drag. The fix belongs in Click itself, so every caller gets a realistic tap and no caller has to know about the workaround.

I want a screen point for the tap. I take the camera from NGUITools.FindCameraForLayer on the object's layer and project its position. If no camera is found, I fall back to the centre of Engine.ScreenWidth and Engine.ScreenHeight. The sequence is: Engine.Press, wait one frame, send OnPress true; then Engine.Release, wait one frame, send OnPress false and OnClick. This keeps the press and release a frame apart, as a real tap would be. Once Click does this, the extra "touch" in the revive test comes out. That test should still reach the revive dialog and, when there are at least 5 stones, reach CHARA_PART.